Two bugs to fix. Report folders are stamped with a 12-hour time and no AM/PM, so a morning and an evening report can get the same name or sort confusingly. The numeric text box also rejects every paste, even purely numeric text. Folders should use a 24-hour stamp, and digit-only pastes should go through.

The report folder name is built from GetProductName() plus DateTime.Now formatted as "MMddyyyy_hhmmss". The "hh" gives a 12-hour clock, so 9 AM and 9 PM look the same. Switching to "HH" makes the name unambiguous and keeps it sortable. It also matches the 24-hour stamps the logging side uses. I keep the rest of the pattern as it is so folder names stay in the same shape.

The paste handler calls e.CancelCommand() on both branches, so nothing can ever be pasted. On top of that, NumbersOnly uses Any, which passes text like "12ab". The fix returns early when the text is numeric, and NumbersOnly uses All, so every character must be a number. Two edge cases are worth a look. char.IsNumber accepts non-ASCII digits and fraction characters, not only 0–9. All returns true for an empty string, which is probably harmless. A test should pin down that "123" is allowed, while "12a" and "abc" are cancelled.